The idle display flags for conventional zones are not being set when the first zone is created. Setting them when the first zone is added is supposed to give new codeplugs the right default label and icon display without overwriting later user edits. Please make that first-zone setup take effect.

SetConvZoneDisplay returns early unless the DSDBM_ZONE_CHANNELS item has a RecordCount of exactly 1, which assumes it runs after the first zone record exists. It is probably called before the record is inserted, so at that point the count is still 0, the guard returns, and the label flag (8200 only) and icon flag (non-entry-level only) never get set. The fix is to check for 0 instead, so the logic fires only when the first zone is about to be added. I'll update the summary comment to match.

I'm keeping the one-time guard and not making the flags apply on every add, because that would overwrite later changes the user makes. I still need to check every caller to confirm it runs before the insert. If one runs after, it would now skip. Tests should cover an empty zone table, where the flags get set under the right 8200 and entry-level conditions, and a table with existing records, where nothing changes.